The SQL helper has several problems. When a query fails, GetTable returns an empty table, so callers cannot tell "no rows" from "the SQL broke". GetList and the JSON variant should hand back null in that case too. Bean updates and deletes that end up with no where conditions produce broken SQL. Every bean value is sent to the database as text, so decimals, dates and booleans break under a non-English culture such as de-DE. String properties filled from datetime columns should get a fixed, readable format.

Today the catch block in GetTable only logs the exception and falls through, so the caller gets whatever table it was already holding, which is empty. GetList then walks dt.Columns, and the JSON method sizes its array from list.Count, so a failure looks the same as an empty result. I'll return null from the catch. GetList and the JSON method check for null and pass it on instead of dereferencing it. Every caller of these methods now has to handle null, and that still needs a look across the project. The existing test that expects zero rows on bad SQL has to expect null instead.

In the bean Submit path, the update branch always cuts five characters off `where`, and the delete branch always cuts five off `sb`. The code assumes a trailing " and ". When no where field contributes a condition, that cut eats real SQL text. I'll trim only when the text really ends with " and ". With no conditions, the statement probably covers the whole table. A test should pin down that an update with no usable where values hits every row, and that a delete with no where fields removes everything. A where field that has no value should still make the statement fail, return -1, and leave the rows in place.

AddParameter passes val.ToString() to SqlParameter. Under de-DE, 12.5m becomes "12,5", a bool becomes "True", and a DateTime comes out in a local format. Passing the object itself lets the provider type the parameter, so I prefer that to formatting each type with the invariant culture by hand. The test should switch CurrentCulture to de-DE, insert a decimal, a bit and a datetime, and read back the exact values. On the read side, I'll add a "String" case: a DateTime value is formatted as "yyyy-MM-dd HH:mm:ss", and anything else goes through Convert.ToString.